A dimension line created with the parameterless constructor has no label object at all. Drawing a new dimension line, moving it, or dragging one of its handles can then fail or leave the measurement text missing. Default-constructed dimension lines should always carry a usable label.

The parameterless `GraphicsDimensionLine` constructor chains to the full constructor and passes `null` for the label argument. The other defaults are fixed values: points (0,0) and (100,100), black colours, solid dash style, no arrows, and zeros for the conversion fields. A default-constructed instance therefore reaches drawing, moving and handle dragging with a null label. Those paths probably dereference the label to position or render the measurement text, so they either throw or silently skip the text.

The simplest fix is to pass `new GraphicsText()` in place of `null`, so every default instance owns its own label. This avoids sprinkling null checks through the draw, move and handle code. A shared static text instance would be wrong, because moving one line would move every label. I am also updating the constructor's doc comment to say why the label exists. A test should construct a default `GraphicsDimensionLine` and check that its label is non-null. It should also check that moving the line and dragging a handle do not throw.